Several Revit attributes are values Revit computes: the concatenated family-and-type name, family name, category name, design option name and primary flag, and whether a spatial element is placed. They are currently built like ordinary attributes. They should be marked as values that cannot be written back, so users aren't offered edits that can't take effect.

Today `FamilySymbolAndTypeNameAttributeDefinition2` passes only an ID, a label and a group (`LANG_IDENTITY`) to its base constructor. Nothing tells the sync layer that the value is derived from the family symbol and type name and cannot be pushed back into Revit. The same holds for the category, family name, dash-separated family-and-type, design option and is-placed attributes. I want a boolean flag on the base constructor, and I will pass `true` for each of these. The flag probably means read-only, but I still need to check how the base class and its consumers use it.

A constructor argument is better than overriding a property in each subclass, because the intent stays visible on the one line where each attribute is declared. The other parts of the change also touch `Language` lookups. At least one place now qualifies `global::Languages.Language`, and another adds a `using` alias. This suggests a name clash that has to be resolved wherever it occurs. A test should build each of these attributes and confirm the flag is set. It should also confirm that attributes which don't pass it keep the default.